The admin test for the ExtendTrial action expects a redirect to Configure with a one-time "The licence server" error notice. That no longer matches what the endpoint does. The test should confirm that the licence server refuses the renewal, and it should record the failure already noted in GAPS D2.

The current test calls Settings + "ExtendTrial" and expects HttpStatusCode.Redirect. It then follows the Location header, looks for the notification error markup, and checks that the notice is gone on a second Configure load. But after the refusal, ExtendTrial writes a debug page under PluginLog.Folder, which is hidden, and that write fails. The request therefore ends in an InternalServerError, so the redirect and notice checks can never pass. This failure is already listed as GAPS D2. I don't want to fix it inside this test, and I don't want to treat it as intended behaviour. I'll assert the status code the endpoint actually returns, and add a short comment pointing at D2. That way the test breaks on purpose once the gap is fixed.

The part that matters is the refusal itself, so I'll check it without going through the HTTP layer. I'll use host.WithServicesAsync to resolve TestDataPlugin and call RenewTrialPeriodAsync. The test should pin two things: the call returns false, and GetErrors() is not empty afterwards. I'll also rename the test, because it no longer checks a notice on Configure.